In the nomenclature update path of the NSI API service, the locals that keep the owner name and owner country name across the mapping have cryptic names (tempson, tempOcn). Rename them so their purpose is obvious, with no change in behavior.

The update code saves three values from the existing nomenclature before calling mapper.Map with the save model: the Guid, OwnerName and OwnerCountryName. It then writes them back so the save model never overwrites them. The Guid holder is already called tempGuid, but the owner values sit in tempson and tempOcn. It is unclear what those names are meant to stand for, and they read as typos or noise. A reader has to trace the assignments to see that they hold the owner fields, which invites mistakes when someone next edits this block.

I'm renaming them to tempOwnerName and tempOwnerCountryName so they match the tempGuid pattern and the properties they hold. I considered moving the preserve-and-restore logic into the mapper configuration by ignoring those members, but that changes the mapping profile and is a bigger change than a readability fix. Both locals are used only within this block, so nothing else has to change. Existing tests should keep passing as they are. A useful test checks that Guid, OwnerName and OwnerCountryName survive an update whose save model carries different values.